In MenuMaster, the unlock methods UnlockLevel and UnlockAbility take a parameter called just `num`, which does not say what the number means. Readers and callers have to read the switch to learn it is a level number. The parameter should plainly say it is the level.

Both UnlockLevel and UnlockAbility take an int called `num` and switch on it. The summary above UnlockLevel already speaks of levels 3, 6, 8, 12, 14, 16, 18 and 23, and UnlockAbility's cases start at 4, which are probably level numbers too. The vague name makes callers and readers guess. Renaming the parameter to `level` in both methods makes the meaning clear. I use one name in both so the pair reads the same.

This is a rename only. The switch bodies, the sprite choices, the panel activation and animation, and the menu sound call stay as they are. Positional callers are not affected. Any caller that passes the argument by name, such as `num:`, would break, so I should search the project for that. The doc comment should still read correctly once the parameter is renamed. No new test is needed beyond checking that the project still compiles and that the unlock panels behave the same.